Local variable names across the www controllers are inconsistent. Some use a leading underscore that reads like a field (_cache_policy next to the real _cache field), and others are PascalCase or meaningless. Make local names plain and descriptive, with no change in behaviour, so the cache-handling code is easier to read.

In this controller, two spots load the video list and store it in _cache under "Video" with a 27-hour absolute expiration. Both call their CacheItemPolicy local _cache_policy. The underscore prefix is the convention for fields such as _cache, so the local looks like a member. I rename it to policy, which matches what the other video controllers already use or will use. The cache key, the expiration and the rule that an empty list is not cached all stay exactly as they are.

I could pull the duplicated policy creation into a helper, but that is a wider refactor. A rename keeps the change mechanical and easy to review. The same pass also renames locals such as Video and PhotoComic in sibling files and replaces nameof(Video) with the literal "Video" key. I need to make sure the new names don't shadow anything in scope. No new tests are needed, though existing cache and redirect behaviour should still pass unchanged.